Adding two VehicleVolumes sets currently fails with a missing-key error when the right operand has no entry for a vehicle type that the left one has. The types on the right but not on the left are also silently dropped. The sum should be a true union: every vehicle type present in either operand appears in the result, and a missing side counts as zero volume.

Today the addition operator iterates over the left operand's VolumebyVehicleType and indexes right.VolumebyVehicleType[item.Key] directly. If the right side was built with a different key set, through ResetToVehicleTypes with another list or through sparse indexer writes, that lookup throws. Any key that exists only on the right never reaches the result. Summing volumes from different sources is exactly where key sets differ, so the operator is fragile in the case that matters most. I'll fetch the right value with TryGetValue, which yields 0 when the key is missing, and then make a second pass over the right operand that copies any key the left lacks. That is cheaper and clearer than first building a merged key set.

Subtraction stays left-keyed on purpose, so I'm updating the header comment to say that the difference takes its keys from the left operand only and the sum from both. The VISSIMVolumebyVehicleType addition in VHelper has the same flaw and gets the same fix. Tests should cover disjoint key sets, keys only on the right, keys only on the left, and both operands left unchanged afterward.